When MSAA is picked in the graphics settings, it does not survive a restart: the game starts up with FXAA selected instead. A player's anti-aliasing choice should read back on the next start exactly as they chose it.

The `CurrentAntiAliasingIndex` setter stores the index in the current numbering: 0 none, 1 FXAA, 2 MSAA. On every load, though, the stored value goes through `MigrateAntiAliasingIndex`, which assumes the older numbering, where FXAA was 2 and MSAA was 3. The existing comment already says the mapping only leaves 0 and 1 alone. So a saved 2 (MSAA) gets read back as an old 2 and turns into FXAA.

I could stop migrating, or add a version marker. But existing installs hold values in the older numbering, and there is nothing in the stored value that tells the two formats apart. The simpler fix is to keep a single on-disk format: the setter saves in the old numbering, with 0 staying 0, FXAA saved as 2 and MSAA saved as 3. Load keeps remapping as it does now, and I'll update its comment to match.

A test should first set the index to 0, so the setter's early return on an unchanged value doesn't skip the save. Then it sets 2, creates a fresh `SettingsMng`, expects 2 back, and removes the saved key afterwards.